The king's profile tests do not yet cover the skill points or the dungeon ranking. Two flows need coverage. The first is learning a skill into a free point and then swapping a learnt skill for another. The second is opening the ranking, which lists the top kingdoms in rank order with their badges, shows the player's own rank or a "not reached" text, opens a kingdom's hero list, and re-sorts from the server. Without these tests, regressions in the requests sent (op type, skill ids, point index) or in the displayed rows go unnoticed.

Today the profile helper opens the king's detail by pressing the main UI's button. The server responder answers SORT with only the own kingdom taken from the "DKingdom" variable. The ProfilePanels fixture builds the detail panel with its VIP digits, stat labels, equipment slots, avatar, skill icon and gift panel. It has no skill points, no skill choice panel and no ranking panel, so neither the skill flow nor the ranking can be driven in a test.

For the skill test I start at home with a kingdom that holds "skill-a1" and a "null" slot, and has three skills in SkillAllList. Clicking the "jineng4" point should open UIKingSkillChoiceController with obj set to that point. The choice should list only the skills not already learnt, and I check the sprites "skill-a3-icon" and "skill-icon-1" and the localised name and description keys. Choosing the first item must send ADD_SKILL for "p1" with "skill-a3" and IndexPoint 3. I expect that to be the fourth point counted from zero, though that inference still needs a look in the controller. After the reply, DKingdom's SkillList must read skill-a1, skill-a3. The swap half sets the learnt icon in "jineng1", clears the received messages and clicks the icon. The choice's iconCtrl must be that icon, and its indexObj must be named "jineng1". Choosing the last item must then send CHANGE_SKILL from "skill-a1" to "skill-m1" at index 0.

For the ranking I widen Profile with an optional list of top kingdoms rather than writing a second helper. It puts that list in ResKingdomList of the same response, and the existing callers are unchanged because the default is null. A Ranked helper builds an enemy kingdom with a rank, layer 9, a LastPveTime of 20161205123000 and two heroes. I pass the kingdoms deliberately out of order (5, 1, 2) so the test pins down that the rows are sorted by rank. The badges follow from rank: item1 for rank 1, item2 for rank 2, and item4 for anything beyond the podium. Row texts show the integration, the layer and the formatted time "2016-12-05 12:30:00".

Edge cases I want pinned are the own rank at its default, which shows "ui.Pvp.isnotreach", and a rank of 4, which shows as "4" after reopening. The hero-list delegate must set "heroList_click_type" to "dungeonRankList" and store that kingdom's PveBattleArray. The "UIBagHeroList" prefab needs registering for that. Finally, the ranking's refresh button must send SORT and store the answered list in "KingdomList".

The fixture needs several additions. It needs four "jineng" children carrying OpenSkillChoiceDelegate, and a wired UIKingSkillIconController under "jineng1" with its own delegate. It needs a KingSkillItem with a ChooseKingSkillDelegate child, and the "UIKingSkillchoice" panel pointing at that item, with a UIGrid on its grid. It also needs a KingRankItem with an OpenDungeonRankHeroListDelegate and the "UIKingtop" panel, again with a UIGrid. The doc comment should describe the skill points and the choice panel.

One uncertainty is that the choice list populates a frame later, so I run the host one extra step before reading items. The swap responder omits SkillAllList, and that appears harmless for the assertions made. Both tests end with NoExceptions.